The character animation script still spawns thrown cards with the old card component. The card-building component has been replaced project-wide, so these thrown cards must use it too, carrying their definition and building the same way as cards dealt elsewhere.

CreateCard in CharacterAnimationScript returns null unless both cardDef and cardThrowPoint are set. Otherwise it makes a GameObject named "Card", adds a Card component through AddComponent(typeof(Card)) as Card, assigns Definition, calls TryBuild, and places the object at cardThrowPoint's position. CardDef now describes itself as what a DeadCard builds from. RewardCardController and CardController are switching their creation helpers to DeadCard in the same way. This spot has to follow, or thrown cards end up with a different component from every other card. I keep the typeof/as form the other helpers use and change only the type, in the local variable, the typeof, the cast and the return type, so the structure matches them. Card itself probably goes away or changes meaning; I still need to check that.

Anything that stores or uses CreateCard's result as a Card needs a look and should probably be typed as DeadCard. A test should check three things. A thrown card carries a DeadCard whose Definition is the CardDef passed in. It is built, and it sits at cardThrowPoint's position. A null cardDef or a missing cardThrowPoint still yields null.